Several document download actions return null when a file's extension is not one of the types they handle explicitly. The user then gets an empty or broken response instead of the file. Uppercase extensions such as ".PDF" in one action also miss their branch. Any stored document should download with its own file name. A void-looking outcome should return a proper empty response. Deleting an expired document should only work through a validated post request.

The view and download actions open a FileStream named fileOnDisk and then branch on the extension. Known types get a typed result, but the final else returns null. So a .zip or .txt, or in one action even ".PDF" because the extension is compared case-sensitively, yields nothing useful, and the opened stream is probably never disposed. I want every fallback to return a FileStreamResult over the same stream with "application/octet-stream" and FileDownloadName set to fileName. That way the browser downloads any unknown type, and the framework disposes the stream. I'll lower-case the extension with ToLowerInvariant where it's compared so case differences don't fall through. That only takes care of the action where I'm making that change. The other actions still compare the raw extension and need a look. Another method ends with return null. NoContent() gives a clear 204 there instead of a null result.

DeleteExpireDocument currently answers any verb without a token. I'm marking it HttpPost with ValidateAntiForgeryToken, matching DeleteDocumentType. The JavaScript that calls it still needs a look, because it probably has to post and send the token. Tests should pin these down: an unknown extension downloads with the right name and content type, ".PDF" takes the pdf branch, and a GET or a post without a token to the delete action is rejected.